The duration text is wrong. With no full hours it still shows an hour label with no number, such as " hours, 5 minutes". With zero minutes it shows a bare "minutes" label. Part-hours round up, so 1 hour 36 minutes reads as "2 hours, 36 minutes". Only the non-zero parts should appear, each with the correct whole number and singular or plural.

The current expression always emits both the hour and the minute segment; only the number and the plural suffix inside each one are conditional. When `tsAbsDuration.TotalHours` or `Minutes` is zero, `IIf` hands `String.Empty` to `{0:0}`. The label is still printed with nothing in front of it. The hour value also comes from `TotalHours`, which is fractional, so `{0:0}` rounds it. That gives double-counting with the minutes. The singular test `TotalHours = 1` also fails for something like 1 hour 10 minutes.

I'll move the condition outward so each whole segment is either formatted or replaced by `String.Empty`. I'll use `Int(tsAbsDuration.TotalHours)` for the check, the value and the plural test. Because `Duration` makes the span non-negative, `Int` simply truncates to whole hours. Minutes get the same shape. The existing cleanup stays: it strips a trailing ", " and falls back to "0 seconds" when nothing is left, which now correctly covers spans under a minute. Tests should check:
- 0:05 gives "5 minutes"
- 1:00 gives "1 hour"
- 1:36 gives "1 hour, 36 minutes"
- 2:01 gives "2 hours, 1 minute"
- 30 seconds gives "0 seconds"
- swapped start and end give the same result